The stealth bomber superweapon class is full of float literals written as casts, such as `(float) 4`, `(float)1`, `(float)0.1`, and even `(float) 0.05f`, which casts a value that is already a float. This makes the flight, cloak and field-initialisation code noisy and harder to read, and the double cast in particular looks like a mistake to anyone reviewing it. I'd like these constants written as ordinary float literals throughout the class. Behaviour must not change in any way: same radius, speeds, timings, shader cutoff values and interpolation factors.

The class keeps several numeric settings in fields and locals: `explosionradius`, `distance`, the cloak `timer`, `movespeed` and `currenttime`. It also passes constants to `Mathf.Min`, `Material.SetFloat("_Cutoff", ...)`, `Quaternion.Slerp` and `Quaternion.Lerp`. Almost all of these are written with an explicit `(float)` cast applied to an integer or double literal. The cloak coroutine clamps `normtime` with `Mathf.Min((1/timer) * i, (float)1)` and sets the cutoff to `(float)1-normtime` or `(float)0`. The outbound and return flight loops clamp the look-ahead with `Mathf.Min((float) 1, normtime + (float)0.1)` and smooth the bomber's rotation with `Quaternion.Lerp(..., (float) 0.05f)`.

None of this is wrong at runtime. It is just noise. Casting an int literal to float gives the same constant as writing `4f`. `(float) 0.05f` casts something that is already a float. The real cost is readability: a reader has to stop at every cast to check whether it hides a narrowing conversion or a subtle precision choice. That mostly happens in the flight loops, which already nest two Slerps and a LookAt per frame.

I'll replace every cast literal with its direct float form: `4f`, `0f`, `1f`, `10f`, `0.1f` and `0.05f`. I considered also tidying other inconsistencies the code invites, such as the `0.9f`-style comparisons, the int literals in `Mathf.Lerp(2, 0, normtime)`, and `1/timer`. I'm leaving those alone. They already compile to float arithmetic through implicit conversion or float operands, and touching them widens the change for no gain. The same applies to the misspelled `cloacked` and `newbomberroration`: renaming them is a separate concern, and `cloacked` may be referenced elsewhere, so that would need checking before any rename.

The one place that deserves thought is `(float)0.1`. That is a double literal narrowed to float, while `0.1f` is parsed directly as a float. Both round to the nearest single-precision value of 0.1, so the result is identical. In any case the value only feeds a `Mathf.Min` against `1f` for a look-ahead rotation, where a last-bit difference would be invisible. Integer cases like `(float)1 - normtime` keep the same operator precedence once the cast is dropped: `1f - normtime` is still a float subtraction, and the cast previously bound only to the literal. Inside `Mathf.Min((1/timer) * i, 1f)` the `1/timer` term is float division because `timer` is a float, so nothing there depends on the removed casts.

Nothing else has to change. All the edits are local constant expressions, and the public field `distance` keeps its type and default of zero. Serialized values set in the inspector override field initialisers anyway, so scene and prefab data are unaffected. No signatures on `ISuperWeapon` or `Weapon` are touched.

For verification, the useful check is that behaviour is bit-identical. The cloak coroutine should still drive `_Cutoff` from 0 to 1 over one second when cloaking and back from 1 to 0 when uncloaking, ending exactly at `1f` and `0f`. The flight loops should still advance at `movespeed` 10 and uncloak once `normtime` reaches 0.9. The bomber's rotation should still ease at the 0.05 factor. A play-mode test could record `_Cutoff` at the end of each `ToggleCloak` branch and the elapsed frames of a flight with a fixed `distance`, then compare them to the values before the edit.